A point cloud whose points lie far from its own origin is awkward to work with in the Scene window. Once it is selected, its move handle should stand at the centre of its points, in line with the editor's pivot mode, rather than somewhere off in empty space. Orbiting the camera with Alt plus a left drag that starts on the handle should turn the view only. It should not move the cloud, and it should not change or clear the selection. A plain drag on the handle should still move the cloud, and the new position should survive saving and reopening the scene.

Today the box selection in the runtime editor takes no notice of camera navigation. `BoxSelection.BeginSelect` records the press position and sets `IsSelecting` to true on every press. The `SelectGO` callback that the selection component installs on `BoxSelectionInput` always calls `SelectInBox` with the input's rectangle. So an Alt+left press, which the editor treats as the start of an orbit, also starts a rubber band. When the button comes up, that band selects whatever falls inside the rectangle the pointer swept. For a short orbit that is probably nothing, so the cloud the user was working on gets deselected. That is the selection half of the problem. The handle half, where the handle sits for a part whose geometry is far from its transform, is about the editor's pivot mode and is handled elsewhere. Here I only need to pin it down from the outside.

The editor already knows when the camera is being navigated, through `Editor.Tools.IsViewing`. I would rather key off that than check for the Alt key myself. That way every kind of navigation the editor recognises suppresses the band, and I do not duplicate its key bindings.

There is a timing edge. The press that starts an orbit may reach `BeginSelect` before `IsViewing` becomes true, and users often let go of Alt before the mouse button. If I check only at release, I can miss the orbit completely. So I use two guards. `BeginSelect` starts a selection only when the editor is not viewing. An `Update` on `BoxSelection` drops a selection already in progress as soon as viewing begins. The callback then selects only while `IsSelecting` still holds, and it falls back to the old behaviour if no `BoxSelection` is found among the children. A dropped band therefore selects nothing, and the current selection stays as it was.

To test this through the pointer the way a user works, `DragInTheSceneWindow` needs to take held modifier keys. Its behaviour without any keys should stay exactly the same. When keys are given, they go down after the pointer is placed and before the button, with a step in between. They come up after the last drag move and before the button is released, again with a step. This order copies the common habit of releasing Alt first, which is the case that would slip past a release-time check.

The test imports a small `.xyz` file. Its eight corner points sit around (150.5, 0.5, 4.5), and it declines the recentring dialog so the transform stays at the origin. It selects the cloud from its hierarchy row and enters the Scene window. It then pans with middle-button drags until that centre is no longer right of the screen's middle, failing if this takes more than 20 drags. Next it Alt-drags from one unit right of the centre to two units right, along the handle's x axis. It asserts three things: the camera turned by more than 5 degrees, the cloud's position is still zero, and the selection is exactly the cloud.

A plain drag over the same span should then move the cloud by about one unit. After `SaveAndReopen`, the reopened entity's bounds centre should lie within 0.05 of centre plus one unit along x. That also confirms the first drag actually grabbed a handle standing at the points' centre, and not one at the distant origin.